The session test fixture for DataCore can exercise prices, pages and symbol search, but it cannot reach two features that depend on the same backend: the alert server and VWAP fields computed from tick data. The fixture's terminal permissions and market-server configuration offer no alert service, and the alert server has no metadata to load. A test that inserts, loads and deletes an alert through the middleware, or one that requests a VWAP field, cannot run today. The fixture should set up whatever these two scenarios need so tests can cover them end to end.

Today the fixture writes instruments and an English news page into the data folder, starts a MarketTalkServer and the HTTP side over that data, and writes a terminal permission response listing only the PRICE, PAGE and SEARCH data services. MSApi.xml is produced by MarketServerTests.MSApiXml with those same three services. Nothing describes a notification service, and nothing grants function permissions. The new alert and VWAP session tests therefore have nothing to run against.

Three things are missing. First, the alert server needs its initial metadata: the server languages, the text-field operators and the text-field values. I want the test data served the same way the real middleware would deliver it. So I build a Galsato.Middleware.DataModel.Alert.InitializeUserResponse with one "en" language entry, a single empty operator entry and a single empty field-value entry, and serialize it with XmlSerializer to alerts/metadata.xml under the data folder. Serializing the real type, and not hand-writing XML, keeps the file in step with the data model if its shape changes. I have to create the alerts directory first, because File.Create does not. I still need to check that the server side reads exactly that path and format.

Second, the terminal needs function permissions. I add a Function entry of subtype 'Funktion' with selectors 2162 'vwap' and 2218 'alert'. The client probably gates both features on these, and without them the requests would probably be refused before any data flows. Third, MSApi.xml needs the VWDNOTIFY service, which MSApiXml can only emit once its service table knows it, as ClientNotify/VWDNOTIFY/CLIENTNOTIFY. I add a NEWS entry to that table at the same time.

The tests should pin down both round trips. For alerts: a numeric alert on BMW.ETR gets inserted with a return code of 0, shows up on reload with its instrument and its high boundary, raises AlertDeleted with the same id when deleted, and is gone on the next load. For VWAP: a tick request over a closed period has to leave out the trade before 09:00. The volume should reach 100 and the VWAP 101.2, and releasing the consumer should clean up.